The crystal collector achievement never moves: earning crystals adds nothing to its progress, so players can never finish or claim it. Crystals earned should count toward it the same way earned gold counts toward the gold collector, with full amounts and no truncation, so the achievement can complete and be claimed.

In Init, each achievement type that has a case subscribes to its source event. GoldCollector hooks Gold.OnCurrencyEarnedEvent to DoubleAchievementTrigger. GemCollector has no case, and the comment there even says it is not subscribed, so its Progress stays where it starts. DoubleAchievementTrigger also only adds for GoldCollector (the full amount) and DataCollector (truncated to int). So subscribing alone would not be enough: the handler would silently drop GemCollector amounts.

The fix mirrors gold. I add a GemCollector case that hooks Crystals.OnCurrencyEarnedEvent to DoubleAchievementTrigger, and I widen the GoldCollector condition so GemCollector also adds the untruncated amount. I also drop the outdated remark from the comment. A separate handler would only duplicate the gold path.

Claim rewards are probably paid in crystals too, so claiming other achievements should now feed this one. The test should claim several achievements and wait until the gem achievement completes. It should then claim it and check that the hidden crystal balance went up by the reward.